Dragging a department from the org chart onto the note/mail window does not add it as a recipient, while dragging a single user does. Dropping a department there should add it by its name and mail, like dropping a person. Dropping a department onto a chat window must stay harmless: no one is invited and nothing throws.

Today OrgDragNDrop builds its DataObject in three ways. If more than one user is multi-selected, it sends a List<OrgaPersonViewModel>. A single OrgaPersonViewModel goes under the OrgaPersonViewModel format. An item whose exact type is OrgaDepartmentViewModel goes under its own OrgaDepartmentViewModel format. NoteMailWindow is meant to read department name and mail from the OrgaPersonViewModel format, so a department under its own format is probably never picked up there. I could teach every drop target a second format, but the simpler fix is to put the department under the OrgaPersonViewModel format too. I will also update the class summary to say so. I still need to confirm in NoteMailWindow that it really reads departments that way.

A department is not an OrgaPersonViewModel, since otherwise the first type check would already catch it. So the chat window's drop handler, which hard-casts the data to OrgaPersonViewModel, would throw. It has to use an `as` cast and invite only when the result is a person. Any other target that checks for the OrgaPersonViewModel format needs the same review. The exact GetType check still leaves out subclasses of OrgaDepartmentViewModel, and a multi-selection of more than one still goes as a list. Tests should check three cases: a department dropped on the note window is added, a department dropped on chat invites nobody and does not throw, and a single person still works on both.